Several problems show up in the SQL report wrapper. A Report built from raw bytes does not take ownership of the LocalReport it creates. Loading a definition from a TextReader updates the LocalReport but leaves the wrapper's own parsed document and state stale. Rendering to a file path over a longer existing file leaves trailing garbage. CSV and PeopleSoft exports can throw when the writer has already closed the stream.

LoadReport(byte[]) currently hands a fresh LocalReport to LoadLocalReport and returns the result. Nothing records that the Report created that LocalReport, so cleanup probably never disposes it. I'll set IsLocalReportOwnedByMe on the returned report; the disposal path that reads this flag still needs a look to confirm it honours it. LoadReportDefinition(TextReader) only forwards the reader to LocalReport. ReportDocument and whatever Init derives from it then describe the old definition. A TextReader can only be consumed once, so I'll read it to a string. That one string feeds LocalReport through a StringReader and also goes into a new XmlDocument with XmlResolver set to null, and then I call Init(). A test should load a second definition and check that the wrapper's XML-derived state matches it.

Render(ref exportFormat, filepath) uses File.OpenWrite. That does not truncate, so writing a shorter export over a larger file leaves the old tail behind. File.Create truncates, which is the behaviour callers expect. In the PeopleSoft and CSV branches, the Render*DataFile helpers probably wrap the stream in a writer that closes it, so the Flush afterwards can throw ObjectDisposedException. I'll flush only when stream.CanWrite is true. Tests should cover overwriting a longer file, and a CSV render whose stream is closed by the helper.